When all six cooking containers are full, the COOK button shows. It stays visible even after a container empties again, for example when a wrong ingredient dropped into the sugar container is sent back to the grid. The button should only be visible while all six containers actually hold something.

In the per-frame check of CookManager, when eggsCnt, oilCnt, milkCnt, butterCnt, sugarCnt and floorCnt all have children, every child of button is activated. No path deactivates them again, and the comment says so outright. So the button turns on for good. A wrong item that briefly sits in a container is enough to satisfy the condition for a frame. Once that item is destroyed and sent back to the grid, the button still offers to cook with a missing ingredient.

I'm turning this into a two-way toggle: an else branch sets every child of button inactive whenever any container has zero children. The destroyed item only leaves at the end of the frame, so the button may flash on for that one frame and then go off on the next pass. That is fine, and I'll note it in the comment. The test should fill five containers correctly, then drop Milk on the sugar container. After the frames advance, it should assert the sugar container is empty, its collider is re-enabled, and "Cook it" cannot be found.